The test that opens the stored-variables dialog from the editor picks row 1 of its list by a hard-coded position. It silently breaks whenever other tests leave extra stored variables in the list. It should pick the intended variable, "b", wherever it sits.

The test walks through the editor's F-key dialogs with ConDialogo, choosing a row via Elige. For variables_Almacenadas it passes a literal 1 as the row of LbVaAl. That list holds whatever variables are stored at that moment, so its order and length depend on earlier state. With new Calculus tests now sharing the same program state through Ejecuta and Inicia, the list contents can probably vary by test order. Row 1 may then be some other variable, or may not exist at all.

The fix is to look the row up by value with LbVaAl.Items.IndexOf("b") when the chooser runs, instead of assuming a position. Sorting or clearing the list first would change app behavior just for the test, so I avoid that. Edge case: if "b" is missing, IndexOf returns -1. Elige will then probably fail loudly, and that is better than a silent wrong pick. I should still check that the test stores "b" before pressing F6, and that the other lists chosen by fixed index, such as LbRespostas, don't have the same order dependence.